The code that loads the reference and gender files is hard to maintain. The file stream, the stream reader and the table counters and limits for prefix/suffix entries, overrides, genders, companies and variants all carry cryptic field names that say nothing about their purpose. This makes the loading, bounds-checking and sorting logic difficult to read and to review. These fields should have descriptive names that say what each one holds, with loading behaviour left exactly as it is. The tests that read these counters by name must keep passing against the renamed fields.

In this part of the class, OpenFileStream opens the file for sequential reading with a 4096-byte buffer. It wraps the stream in a StreamReader whose code page comes from the literal area. ReadFileStream reads one line. At end of file it writes "Y" at offset 5080 of the working storage. Otherwise it encodes the line with the reader's current encoding and copies it into the record, padding with spaces. CloseFileStream closes the reader. The entry-adding step handles two kinds of record. A 'P' or 'S' record checks the prefix/suffix count against its limit, increments the count and copies a 17-byte entry. A 'V' record does the same for overrides with 32-byte entries, split into 16 bytes of word and 16 bytes of replacement. The two sort steps then sort each table using these counts.

None of that logic is wrong. The trouble is that every piece of state it touches has an unreadable name. Names like ZMUKdecPLXKcPLOPc_388c03c and eMKadiKNYe_3896630 make it hard to see that one is a reader and the other is the prefix/suffix count. It is also easy to pair a count with the wrong limit. The declarations already carry a comment saying these are table counts and limits. I want the names themselves to say it: fileStream and streamReader; prefixSuffixCount/Limit, overrideCount/Limit, genderCount/Limit, companyCount/Limit and variantCount/Limit. The loop helpers in the gender loader become variantEntry, textPointer and variantSlot, and the two record-length fields become referenceRecordLength and genderRecordLength.

I am keeping this a pure rename rather than restructuring the tables into arrays or properties. The counts are indices into fixed offsets of the shared working-storage buffer, so anything more than a rename risks shifting layout. I also replace the `x = 1 + x` increments with `x++`, which is identical for these int fields. I am deliberately leaving the working-storage buffer name and the other opaque fields alone for now, to keep the change reviewable.

A few details have to survive. Counts are incremented before the entry is written, so entries are 1-based and slot zero of each table is unused. That is why the sorts start at base plus one entry size, and it must not change. The limit check stays `>=` before incrementing, so the add step returns false once the count reaches the limit. Closing the StreamReader also closes the underlying FileStream, so the separate fileStream field only needs to be renamed, not handled differently.

Because these are private fields, the compiler catches every direct reference across the partial class files. That covers the declarations, the reference loader that resets both counts to zero, and the gender loader's count, limit and variant-loop uses. In that loop I can also drop the temporary long copy of the text position and compare the int textPointer directly, which keeps the same bounds. The compiler does not catch reflection by string. The tests fetch counters through Get("...") by field name, so those strings must be updated by hand. Any other name-based access, such as serialization or diagnostics, still needs a look.

The tests should pin down that behaviour is unchanged. Loading the shipped gender file should still give genderCount, companyCount and variantCount of 4, 2 and 2, with the same storage contents at the table offsets. A mismatched header should still leave genderCount at 0. Loading the shipped reference file should give prefixSuffixCount 4 and overrideCount 2. The 17-byte prefix/suffix entries and 32-byte override entries should be byte-for-byte what they were.